Canceling the cache rebuild while it is closing Explorer can leave the user with no desktop or taskbar. The cancel lands while explorer.exe is being killed, and the cleanup that should bring the shell back then skips the restart. Explorer should always come back when this run may have closed it.

Right now the taskkill call gets the operation's cancellationToken. If the user cancels while that call is in flight, RunAsync probably ends early with OperationCanceledException. That skips the line that sets explorerStopped to true. taskkill itself may still have killed explorer.exe, or done so already. The finally block then sees explorerStopped as false and never restarts the shell. Setting the flag before the call would fix that, but the comment says it is set only after taskkill returns on purpose: the finally block should restart the shell only when this run may have stopped it. So I'd rather keep that rule and make sure taskkill always returns.

Passing CancellationToken.None does that. taskkill is short, so not canceling it costs little. A cancel that arrives during the kill should then be picked up at the next cancellation check after it, though I still need to confirm one exists. I'll also update the comment on explorerStopped to say taskkill is not canceled midway. A test should cancel during the taskkill step and check that Explorer is restarted and the run still reports a cancel.